The filter criterion keys in the business-logic layer follow mixed naming. Some carry an "ID" suffix, such as DatensichtId, MitarbeiterID, ProjektID and TextvorlageID, while others name the entity directly. Queries should read their criteria under the consolidated entity-based key names so that callers and the query code use one consistent set of keys.

In the view query, the Datensicht criterion is read as a Guid? under FilterkriteriumArt.DatensichtId and matched against Datensichtid. The employee criterion is read as an int? under FilterkriteriumArt.MitarbeiterID. When it is set, the query returns public views plus the private views whose LEmployeeID equals that employee. The enum members themselves are being renamed to drop the ID suffix: Datensicht and Mitarbeiter here, and Projekt, Textvorlage, Sprache, Zeiteintrag and others elsewhere. So these call sites have to read the new names. Keeping the old members as aliases would leave two names for the same key, which is the inconsistency I want to remove.

Only the key names change. The value types (Guid?, int?) and the filter logic stay exactly as they are. I still need to check that every producer calling FügeHinzu with these keys is switched over too. If a caller still adds under an old key, the filter would silently drop. A test should pin down that a private view is returned only to its owner, and that a given Datensicht ID still narrows the result to that view.